Manual tangents on a spline segment give the wrong slope. Today the slope is scaled by the spline's overall Length, so a 45° tangent on a short segment inside a long spline comes out far too steep. The slope should scale with the segment's own horizontal width, so a manual tangent's angle means the same thing on any segment regardless of how long the whole spline is.

When the code evaluates a point between nodes p0 and p1, it turns a manual tangent angle into a slope: length divided by cos(angle), times sin(angle). That is tan(angle) times length. The length used is the whole spline's Length. Auto tangents, by contrast, use p1.pos.y minus p0.pos.y, which is a per-segment value. The manual tangents are therefore on a different scale from the auto ones, and the error grows with how much larger Length is than the segment's own width. The ratio on this segment is already worked out from p1.pos.x minus p0.pos.x, so using that same width as length for both rt and lt is the natural fix and keeps the Hermite tangents on the same parameter scale. The comment describing "tan(angle) times Length" needs updating to say segment width.

For a spline that has a single segment the two widths are the same, so an existing test with nodes at x 0 and 10 should still expect 1.25 at x 5. Only the wording of its comment changes. A test with several segments would be better at pinning the fix down. A zero-width segment already divides by zero in the ratio, and this change does not make that worse.